The import form (FrmImport) builds the remote B2B folder from a fixed path written into the code, followed by the company VAT number. The DDT import form (frmImpDDT) already reads its FTP settings (server, user, password, passive mode, B2B path) from the CONNESSIONE section of the ini. FrmImport should take the same settings from the ini, so both screens point at the same place and an installation can change the path without a rebuild. The XML text clean-up helper FrmImport uses should also be callable from outside that form.

Today frmImpDDT.leggiParametriFtp does all the ini work inline. It reads FTPSERVER and FTPUTENTE and writes an empty key when either is missing. It reads FTPPWDCRYPT and decrypts it through spEncrypt. If that key is empty and a plain FTPPWD is present, it encrypts the plain password, stores the result and blanks FTPPWD. It normalises FTPUSEPASSIVE so that "S" becomes "SI". If FTPPATHB2B is missing, it writes a default path to the ini and uses it. FrmImport does none of this. When it fills txtPathFtp it concatenates a literal path with sPartIvaSoc and "/", so it ignores whatever the ini says.

I don't want to copy that block into FrmImport, because two copies of the password migration would drift apart. Calling into frmImpDDT from FrmImport would tie the two forms together for no reason. So I'll move the logic into a shared sub in the CalteViaGlobal module. It takes the six values ByRef, so each form keeps its own sServerFTP, sUteFTP, sPwdFTP, sPwdCryptFTP, sPathUsePassive and sPathB2B and the helper fills them in. frmImpDDT.leggiParametriFtp then shrinks to one call. FrmImport gets its own leggiParametriFtp with the same call, and txtPathFtp is built from sPathB2B. I still need to check that FrmImport has those six variables declared where the new method can reach them. I also need to check that leggiParametriFtp runs before the code that sets txtPathFtp. Otherwise sPathB2B is still empty at that point.

xmlT2T moves into the same module, with its body unchanged: it replaces "&amp;" with "&", which removes one more layer of escaping after XmlDocument has already decoded the text. Calls inside FrmImport should still resolve, because module members are visible project-wide. Any other callers probably need checking for name clashes.

A test should pin down a few things. An ini with only a plain FTPPWD should end up with a non-empty FTPPWDCRYPT that decrypts back to the same password, and FTPPWD should be blank. With FTPPATHB2B absent, the default should be written to the ini and returned. With FTPPATHB2B set, txtPathFtp in FrmImport should read that path, then the VAT number, then a trailing slash. xmlT2T should turn "&amp;" into "&" and leave other text untouched.